Transaction dates in the wallet history show a 24-hour clock next to AM/PM, such as "18:31 PM", which reads wrong to users. Times should use a 12-hour clock with AM/PM, such as "06:31 PM", and the wallet test should expect that.

TransactionCell builds Date.text from the parsed c_date in two parts. The date part uses "MMM dd, yyyy" and the time part uses "HH:mm tt". HH is the 24-hour specifier, so a row at 18:31 comes out as "18:31 PM". The comment next to it even gives "14:05 PM" as an example, so the mix is written down rather than accidental, but it is still a wrong display. The fix is to switch the time format to "hh:mm tt", which gives 12-hour time with a leading zero. The date part and the " at " join stay as they are, so only the hour digits change.

The wallet test now expects "May 02, 2024 at 06:31 PM" and "May 02, 2024 at 06:20 PM". That pins the afternoon conversion and the zero-padding. A midnight or noon row would also show the 12 o'clock edge, but I will stick with the current fixtures. While I'm in that file, float.Parse of the amount should use the invariant culture so the credit and debit split does not depend on the machine's locale.